Two rules of area placement and upgrades have no tests guarding them. Filling an existing area with another surface should be refused, with the old surface and the money left as they were, when the player cannot afford it or when a tree on that area could not stand on the new ground. An upgrade should also be refused when the player's money exactly equals its cost, because money must stay above zero after paying. It should succeed with one more unit. These rules decide what players can build, so a quiet regression would break the game's economy.

The test class already has helpers that make these scenarios cheap to write. `LoadMap` sets the starting money, `_selector.SelectedElementToPlace` and `EnableUpgradeTool` pick a tool, and `Click` acts at a world position. Existing tests cover the upgrade tool giving the building a green roof and removing it again. What nothing pins down is the refusal side: when the fill tool must leave a surface alone, and where exactly the affordability boundary sits. I want the intended behaviour written as assertions before anyone touches the money check or the placement rules.

For the fill tool, one test can cover both reasons it refuses. Start with 1000, place a big deciduous tree on the lawn, and 200 should be left. A flower meadow over the 100 m2 lawn costs 100 × 15, so it is unaffordable even though trees may stand on "Grass". After that click, the surface's `AreaElement.Data` must still be the lawn and money must still be 200. Then I raise the money to 10000 with `InitializeWithStaticMoney`, which covers a permeable pavement at 100 × 80. The fill must still be refused, because a tree stands only on "Grass" or "Ground". Again the data and the money must be unchanged. Keeping both cases on the same lawn and tree checks that a refusal leaves no partial state behind, so the second attempt starts clean.

For the boundary, I compute the cost the same way the game should, with `Mathf.CeilToInt(_building.RoofArea * roof.BuildCost)`. That is 16 m2 × 150 rounded up. Hard-coding a number would only hide a rounding mismatch. With money set exactly to that cost, the click must leave `OperationBlockedReasonKey` at `Reason.NotEnoughGold`, no roof upgrade, and the money untouched. With one more unit, the roof must appear and exactly 1 must remain. That pins the comparison as strict and confirms the full cost is deducted. Asserting only "blocked" versus "allowed" would let an off-by-one in either direction slip through.

No production code needs to change for this. Tests elsewhere are also gaining coverage for flood costs and temperature weighting, but they are independent of this. If either new test fails, the placement or money check needs a look rather than the test being loosened.